Looking up a role's base model info crashes when the role's TypeID has no matching entry in the role-type-to-model table, for example a TypeID of 0 or one past the end. The role should instead fall back to the default model values, which already apply when no model info is found.

Right now the code computes TypeID - 1 and indexes ROLE_TYPE_TO_MODEL_INFO_ID with it directly, then passes the result to ModelInfoTable.GetModelInfoCont. When TypeID is 0 or negative, or larger than the list, the indexer throws before we ever reach the existing fallback branch that handles a null baseModelInfoECont. The table is lazily built by initRoleTypeId. It might still be null or short if that setup produced nothing, so I also want to guard against null.

I'll set baseModelInfoECont to null first. Then I'll do the lookup only when the list is non-null and the index is at least 0 and below Count. That way every bad TypeID flows into the existing default-values path, and I don't need a second fallback or a try/catch. Valid TypeIDs behave exactly as before. A test should check TypeID 0, TypeID equal to Count + 1, and a valid TypeID, and confirm that the out-of-range cases get the defaults without throwing.